In the chart code that works out the vertical price range, the running extremes are held in locals named `price` and `price2`. You cannot tell which is the ceiling and which is the floor without tracing the whole method. That method seeds both from the close, falls back to the order limits when there are no bars, widens them from the bars, and then makes the range symmetric around the reference with 10% headroom. The locals should say plainly that they are the maximum and the minimum. Behaviour must stay exactly the same, so that later work on the range logic is less error-prone.

The method starts both locals at `Symbol.ClosePrice`. If `DataSource` is empty, it replaces them with `Symbol.MaxOrderPrice` and `Symbol.MinOrderPrice`. Otherwise it loops over the bars, raising `price` on each `HighPrice` and lowering `price2` on each `LowPrice`, and tracks the largest volume. In the branch where a reference `closePrice` is used, it first pulls the reference into the range. Then it picks whichever side is farther from the reference with `>=`, multiplies that distance by 1.1 and sets both bounds symmetrically. Finally it writes `MaxPrice` and `MinPrice`. The arithmetic is fine. The problem is only that `price` means max and `price2` means min, and nothing in the names says so. A swapped assignment would be easy to miss.

I'll rename them to `maxPrice` and `minPrice`, matching the `MaxPrice` and `MinPrice` properties they feed. Other approaches are possible: pulling the extreme-finding into a helper that returns a pair, or switching to LINQ Max/Min over `DataSource`. Both would change structure and risk subtle differences, such as the seed value taking part in the comparison or the empty-case fallback. A pure rename keeps every comparison, including the `>=` tie-break and the 1.1 factor, exactly as it is. I'm leaving `volumn` alone, misspelling included. It matches `MaxVolumn` and isn't what makes this method confusing.

The same kind of vague naming appears in sibling chart code. There are `max1` and `min1` in the `MaxDiff` computation, `temp` and `temp2` for the morning and afternoon axis starts, and `brush2` and `brush3` for the fall and zero pens. I'll rename those in the same spirit, touching locals only. None of them reach public members.

Since this is behaviour-preserving, a test should pin down the current outputs. With no bars, `MaxPrice` and `MinPrice` equal the order limits. With close 10, high 10.5 and low 9.8, the range is 9.45..10.55. When both sides are equally far from the reference, the `>=` branch still applies. Every use of `price` and `price2` must be renamed, with no stray reference left, or the build fails. That compile check is the main safeguard.